The step type SmdTestStatusTestUnfinishedStep_1_0 (QaParameters 1.0) never fills its Steps registry. Casting an int to it throws NullReferenceException instead of returning "test finished", "test not finished" or the unknown step. The type should resolve ids like the other step types do, with out-of-range ids falling back to the unknown step.

Right now the type declares Steps as static readonly and casts int ids through Steps.GetStepByID. Nothing assigns Steps, so it stays null and every cast throws NullReferenceException. The doc comment on the cast even warns about this. The value fields Test_finished, Test_not_finished and UnknownStepValue are probably never assigned either. I'll add a static constructor built the same way as the other step types. It assigns each value field inside the Steps constructor's argument list, so every field is set before Steps itself. It passes UnknownStepValue with id -1 apart from the array and gives the known values ids 0 and 1, with the names "test finished" and "test not finished". Using field initializers instead would rely on textual ordering, and I'd rather stay consistent with the sibling types.

I'll update the cast's doc comment to say that the static constructor fills Steps. I'll also drop the unused DependencyInjection using. A test should show that 0 and 1 resolve to the same instances as the named fields. It should also show that an id outside 0..1 gives the unknown step with ID -1.